The cross-cutting interfaces that several front ends depend on (the pro-access provider, the client logic and client sync orchestrator, and the attachment source model) are referenced through namespaces whose names are unclear. The same interface is reached through a different namespace path in each front end. That makes startup code hard to read and hard to keep consistent, and it ties each app to its own naming. I want every front end to reach these shared contracts through one stable, readable set of namespaces, so the apps agree on where the contracts live and can be maintained together.

Right now this partial class declares that it implements IAllowProProvider from a namespace with an unclear name. Its startup method pulls IClientLogic and IClientSyncOrchestrator from the resolver through two more such namespaces. Later in the same method it resolves IClientSyncOrchestrator again and registers callbacks on it, one of which hands work back to the UI thread with Xwt.Application.ExecuteOnApplicationThread. The other front ends do the same thing, but each one spells these interface paths differently. So the same contract has no common, recognisable home.

The underlying need is to settle on shared namespaces. IAllowProProvider belongs in WelreLio.Core. IClientLogic belongs in WelreLio.Client. IClientSyncOrchestrator belongs in WelreLio.Client.ClientSync, and IAttachmentSource belongs in WelreLio.Core.Model. Once the interfaces live there, every consumer has to name them by those paths, or the build breaks.

I could add using directives and refer to the short names. The file already spells many types out with fully qualified names, though, and other unclear namespaces are still in use right next to these. For example, IDependencyResolver and several resolved types keep their existing qualification. A using for WelreLio.Client would sit alongside those and could create ambiguity if a type with the same short name exists elsewhere. So I'll keep full qualification and just swap in the new paths. That fits the file's style and leaves no question about which type is meant.

The rename only touches these specific interfaces. IDependencyResolver, the resolver's generic resolve method, and the other services it resolves stay as they are, so I must not sweep-replace the old namespace prefix. The class is partial, so its other declaration must be changed as well. The base list names IAllowProProvider there too, and the static properties holding the client logic and orchestrator are typed with the old paths. If only one half changes, the two parts disagree and the class won't compile. The assignments in the startup method have to match the new property types. The second resolution of IClientSyncOrchestrator near the callback registration also needs the same path. If it resolved a different type than the one stored earlier, the resolver would probably fail or return something different.

Beyond this file, the other front ends need the same substitution. That covers their IAllowProProvider implementations and their startup code and static properties for IClientLogic and IClientSyncOrchestrator. It also includes a variable typed as IAttachmentSource that moves to WelreLio.Core.Model. The interfaces themselves, and the dependency-injection registrations that bind them, probably change elsewhere too. That still needs a look, because a registration left under the old type would make the resolver fail at runtime rather than at compile time.

For testing, the main check is that the solution compiles across all front ends. Beyond that, a startup test should pin down that resolving WelreLio.Client.IClientLogic and WelreLio.Client.ClientSync.IClientSyncOrchestrator from the configured resolver returns non-null instances. It should also confirm that the orchestrator callbacks registered at startup are still wired, and that the app class is still seen as a WelreLio.Core.IAllowProProvider.